In the data-check view model, the steps behind BallEntity6 and BallEntity7 should stop the whole check run when they finish red. When they do, the shared cancellation token should be cancelled and the progress bar reset to zero. Today the finally block tests the ball's command object rather than the value that holds its status, so a red result may never trigger the stop and the checks continue past a failure. Also, the exception path should report the catch error message from the view model's own state instead of the static CheckDataBase field.

In both handlers, the catch block sets _ballColorEnum to Red through SetBallColor, logs the exception, and adds an error item built from CheckDataBase.CatchErrorMsg. The finally block then calls ChangeBallActionAndColor with the final colour. After that it decides whether to cancel the run by checking BallEntity6.BCommand.ToString() (and the same for BallEntity7) against BallColorEnum.Red.ToString(). BCommand looks like a command binding rather than the place the colour is stored. If so, its ToString is probably a type name, the comparison never matches, and CheckDataBase.CancellationToken.Cancel() and the ProgressBarValue reset never run.

The value that carries the status is MainContent, which is probably what ChangeBallActionAndColor writes the colour into. I need to confirm that in the ball entity and that helper before switching the check to MainContent.ToString(). A shorter option would be to compare _ballColorEnum directly. I'd rather read the ball itself so the decision matches what the UI shows, and so it stays consistent with how the other ball handlers probably test for red. I also need to check that MainContent is never null at this point, since calling ToString on null would throw inside the finally block.

For the error message, I'm switching to a CatchErrorMsg member reachable from this class, since the static CheckDataBase field appears to be moving. Other handlers and CheckDataBase probably need the same update. Tests should show that a red result from either ball cancels the token and zeroes the progress bar, that green or other colours do not, and that an exception adds an item carrying the current CatchErrorMsg text.